Zooming a mind-map node gives the wrong size. The node, its image, its icon and its equation often shrink or come out far too small, and they drift further with each zoom step. Each should scale exactly by the ratio of the new zoom level to the previous one, so that zooming in and out behaves predictably.

`Resize(times, previousTimes, font)` rescales `Width`, `Height` and the image, icon and equation bitmaps. Each one uses the form `value / previousTimes * times`. These are integer values, so the division runs first and truncates. Any remainder is lost, and a value smaller than `previousTimes` drops to zero before it is multiplied. Because each resize starts from the current size, the error builds up over repeated zooms. This is why nodes and pictures drift or vanish.

The fix is to multiply before dividing: `value * times / previousTimes`. This keeps the full precision of the integer product, and only one final truncation remains, at most under one pixel. Switching to floating point with rounding would also work, but the reordered integer form is enough, keeps the `Size` and `Width` types unchanged, and is a minimal edit. Overflow is not a realistic concern at pixel sizes times zoom factors. A test should resize a node whose width is not a multiple of `previousTimes` and check the result equals `width * times / previousTimes`.